The audio pool code in the Rapid.Unity namespace uses single-letter local names throughout its pooling methods: `h` for the effect handle, `n` for the spawned GameObject, `s` for the AudioSource. Reading `Get`, `CreateNew` and `GetNext` means constantly stopping to work out which letter is which, especially in `GetNext`'s round-robin loop. I'd like these locals renamed to descriptive names so the pooling logic reads at a glance and is easier to review and maintain. Nothing about how sounds are pooled, created, reused or dropped should change.

Right now `Get` stores the result of `GetNext` in `h` and returns it if non-null. Otherwise it returns null when `_maxNum` is positive and `_handles.Count` has reached it. `CreateNew` builds a GameObject `n`, either by instantiating `_audioSettings.gameObject` or as a fresh object named from the clip name and the handle count. It fetches or adds an AudioSource `s` and sets clip, zero volume, `panLevel`, priority, then calls Stop. It then gets or adds an `AudioEffect` `h`, adds it to `_handles` and sets `_lastIndex` to the last entry. `GetNext` walks `_handles` from `_lastIndex + 1`, wrapping at `count`, and takes an entry if `_overwriteFirstPlayed` is set or the entry `IsFree`. It is bounded by `i < max` and stops when `j` comes back to `_lastIndex`. The logic is fine. The problem is only that the one-letter names hide what each variable is, and `n` in particular suggests a number rather than a GameObject.

I'll rename these locals to `handle`, `go` and `source`. `handle` matches the existing `_handles` field. `go` is the usual Unity shorthand for a GameObject, and `source` says what the AudioSource is for. Longer names like `audioSource` or `gameObject` are possible, but `gameObject` would read like the inherited `Component.gameObject` property if the class ever derives from one. The short-but-meaningful names keep lines compact.

None of the new names should collide with anything already in these scopes. The local `name` stays as it is, and the loop counters `i`, `j`, `max` and `count` are conventional enough to leave alone. I still need to check that no field or parameter in the enclosing class is already called `handle`, `go` or `source`, since shadowing would compile quietly. All of these are method locals, so nothing outside the methods can refer to them and no callers need to change.

This is meant to be a pure refactor, so the existing pool tests are what should pin it down. Repeated `Get` calls should reuse free entries in round-robin order. Once `_maxNum` is hit with everything playing, `Get` should return null. With `_overwriteFirstPlayed` set, the next entry should be reused even while it is still playing. New sources should start at zero volume and stopped. These results must be identical before and after the rename.